For third-party products, when a variant is opened and any one of the flow (Qv) or pressure-drop (Dp) range limits is blank, all four limits are reset to defaults. That wipes limits the user already entered. Only the blank limits should get defaults, and filled ones should be kept. This applies to every variant type that does this.

Right now, when the product is third-party, the code checks whether any of QvMin, QvMax, DpMin or DpMax on HnDeviceDimDataVM is an empty string. If one is, it assigns defaults to all four. In this file those are Qv 0.5 to 10 and Dp 1 to 100. The comment above the block even states that all four are overwritten together. The outcome is that a single missing value silently replaces the user's other three limits. The fix is to guard each assignment with its own emptiness check and keep the outer condition as it is. The outer check then becomes a cheap gate that skips the block when nothing is blank. I could remove the outer test, but keeping it touches less. The null check on HnDeviceDimDataVM stays first.

The same pattern appears in several other variant view models, some with the 0.01 to 50 and 0.01 to 10 defaults. Those need the identical change, and their comments need rewording. The comment about running after the defaults still holds. A test should start with one blank limit and three custom values and assert that only the blank one changes. It should also cover all four blank and none blank. A value that is whitespace only is not "" and still isn't filled.